The response callback that AllianceTechDlg's OnOpen passes to the "AllianceTech:getResearches" request names its parameters arg1 and arg2. Those names say nothing about what the values hold, so the handler is hard to read. I want descriptive names that make clear which value is the success flag and which is the payload. Behaviour must not change.

In OnOpen, the lambda given to RequestManager.inst.SendRequest gets a bool and an object. The bool is the success flag that decides whether anything runs. The object is the response, which goes to allianceTechManager.Update and is later cast to a Hashtable to check for "alliance_devote_rewardable". Because they are called arg1 and arg2, the reader has to work out from how they are used which one is the result. I'll rename them to ret and result. I think those match what other request callbacks use, but I still need to check that. There are three places to update: the if condition, the Update call and the Hashtable cast.

This is only a rename inside the lambda, so the delegate signature stays the same and callers are not affected. The tier fallback to Panel.MIN_TECH_TIER and the reward-button logic stay as they are. No new test is needed. The existing behaviour should still pass, and the file only needs to compile.